Resolving a proxy through a PAC script leaks native memory on every call. WinHTTP hands back proxy and bypass strings that the caller must free, and they are never released. A long-running process that resolves proxies often slowly grows its unmanaged memory. Free these strings once they have been used.

The method calls WinHttpGetDefaultProxyConfiguration into defaultProxy and only checks the result. It then reuses the same struct as the out parameter of WinHttpGetProxyForUrl and marshals defaultProxy.Proxy into a managed string. WinHTTP allocates both Proxy and ProxyBypass with GlobalAlloc and leaves freeing them to the caller. So the first call's pointers are lost when the struct is overwritten, and the second call's pointers are never freed. That is up to four leaked allocations per resolution.

I free the first pair right after the default configuration is read, since nothing uses it. For the second pair I free inside a finally around PtrToStringUni, so the string is copied before its buffer is released. Either pointer can be null, for example a direct connection with no bypass list. The free helper, SafeGlobalFree.GlobalFree, must therefore ignore a zero pointer. It probably lives in another file and needs a look or a small addition. A test can only check that the returned proxy string stays correct. The leak itself is hard to assert.